The local in SendHttpWebRequest is named m_request, and the m_ prefix elsewhere marks fields. It reads as though the request were shared state, and readers may wonder about reuse or thread safety. It should be named like the ordinary local it is, and behaviour must not change.

SendHttpWebRequest creates an HttpWebRequest for strURl and stores it in a local called m_request. It sets ContentType and Method on it, writes strData through a StreamWriter over GetRequestStream, then reads the response from GetResponse. The m_ prefix is the member-field convention, so it wrongly suggests the request lives on the static class. It does not; it is created fresh on every call. The fix is just a rename to request. That matches how response, writer and reader are already named in the same method, so I'm not inventing a new style. The variable never escapes the method, so nothing outside it should need to change.

Every use is inside this method: the ContentType and Method assignments, the GetRequestStream call, and the GetResponse call. I rename all of them together so the code still compiles. The comment saying failures come out as exceptions, so the method only returns true, stays accurate because the logic is untouched. Since this is a pure rename, no new test is needed. Existing callers should behave exactly as before, and a successful compile is the main check.